The prompt getters on the parabola-input arguments wrapper are VertexPrompt, FocusPrompt, DirectionPrompt and EndPrompt. They do not hand back the prompt text reliably. Each reads the native ON_wString through a raw byte pointer and reinterprets it as characters. Callers need these properties to return the actual wide-character prompt string, so that prompts shown to users come out correct.

Each of the four getters calls into the native layer, for example NI_MArgsRhinoGetParabola.VertexPrompt(m_cptr), and gets back an ON_wString pointer. It then builds a managed string with new string((char*)ON_wString.API.BytePtr(retVal)). Going through BytePtr means taking a generic byte view and casting it to char*. Whether that points at the string's wide-character buffer depends on what BytePtr actually returns, and I should confirm that. The cast hides any mismatch, so the result can be wrong text or garbage. I'll switch all four to ON_wString.GetWideString(retVal), which is meant to yield the wide-character data directly. I'll keep the existing char* cast into new string.

Other wrappers are being tidied up alongside this. MRhinoCommandAlias now casts the Module.iof result to ushort* explicitly. The Module imports gain ON_wString_DataPointer-adjacent helpers. Other generated getters probably still use BytePtr, and I should grep for them. One edge case is a null ON_wString pointer from native, and I need to check how GetWideString handles it. A test should set known prompt text on each of the four fields and assert that the managed string matches exactly, including non-ASCII characters.